The REST extension helpers that run HTTP work synchronously under the process watchdog refer to the watchdog by a partial namespace path. When the library is built alongside other code, that name can resolve to the wrong symbol and break the build. Those helpers should always reach the real watchdog.

Inside the BridaNia.Communication.RESTServices namespace, the synchronous helpers wrap their blocking work in ServiceStudio.ProcessWatcher.WatchDog.SkipHangDetection. One helper awaits the task inside Task.Run and then calls GetResult. ReadAsStringSync reads ReadAsStringAsync().Result. C# looks up the leading ServiceStudio identifier from the innermost enclosing namespace outward. So any namespace or type named ServiceStudio under BridaNia, BridaNia.Communication or the RESTServices namespace would be found before the top-level ServiceStudio namespace. The call would then fail to compile or bind to the wrong member. That is probably what happens now that this code is built together with the new integration tests and whatever they pull in. I need to check which symbol is shadowing it.

I could add a using alias or rename the clashing symbol. Qualifying both calls with global:: is the smallest fix and pins the meaning no matter what else gets added. Behaviour stays the same: the same method, arguments and false flag. Building the test projects that reference this assembly is the check that matters.